When the module table lists modules out of bus order, devices get added to the address map in table order instead of modbusNo order. Virtual addresses like Q0 then land on the wrong physical module. The map should always follow bus order, whatever order the rows arrive in.

The loop builds a DataView over the modules, but it reads each row through dv.Table.Rows[i]. That is the underlying table, so the view's ordering is thrown away. Within this loop, dv.Count only sets how many rows are read. AddDevice then receives modbusNo and deviceType pairs in whatever order they were inserted, and virtual addresses are handed out in that same order. The fix is to index the view itself, dv[i], which yields DataRowViews in sorted order. The same broken pattern exists in the other module-loading path, where a comment even documents the table-order behaviour. That copy needs the same fix, and its comment should be reworded. The Enum.Parse on deviceType is left alone: a bad name still throws.

A test should insert modules deliberately out of order, for example bus 3, 2, 0. It should then assert that the map starts with the bus-0 B10A inputs, that Q0 resolves to bus 2's relays, and that Q8 resolves to bus 3's dimmer.